Sort levels for drawables are set through several different helpers. This boss uses DrawPriorityAssist's Above, Below and Priority. Pickups use SpriteLayer.Items. Wall spikes, spinning blades and the zombie's explosion use XNMain.SortLevel.Instance. Yet the zombie trail already uses a plain 6. This makes layering hard to compare across files. Every object should state its layer as a plain integer, and what draws above or below what on screen should not change.

In its setup, the boss gives its trail, charge, projectileTrails and stompParticles emitters DrawPriorityAssist.Above. The explosion emitter and every pooled Projectile get DrawPriorityAssist.Below. The boss itself gets DrawPriorityAssist.Priority, with DepthSort on. I want to replace these named levels with the integers they probably stand for: Above as 6, Below as 2, Priority as 5. The value 6 matches the zombie trail, which already uses 6. The value 2 matches the "Instance minus one" used for explosions in the other files, where Instance becomes 3. I could instead standardise on one of the existing helpers, such as XNMain.SortLevel. But the related files are dropping that too, so going to plain integers everywhere is the consistent choice.

The main risk is a mapping that is off by one, which would quietly reorder layers. For example, projectiles or the explosion could end up over the boss, or the trails under it. So I should check what DrawPriorityAssist really evaluates to before trusting 2, 5 and 6. I also need to search for any remaining uses of DrawPriorityAssist, SpriteLayer and XNMain.SortLevel elsewhere. A check should pin the relative order: projectiles and the explosion (2), then instances such as spikes (3), then the boss (5), then particle trails (6), then pickups (7).